When a saved run is loaded and then continued or saved again, the game loses state. Saving from the menu, with no run in progress, records the wrong equipped weapon, so the wrong gun comes back after a restart. A continued run also does not pick up the stored score properly. Saved progress should survive restarts intact.

When there is no map or player, the save code in PlayerData writes Item.WeaponList[0].type as the "weapon" entry. That is simply the first weapon in the list, not the one the player equipped. A save that said W_AWP gets overwritten with the first gun the next time the menu saves. The fix is to write back publicDataWeaopn instead. That field holds the weapon last read from the save, which is the one the next run equips. I'm keeping the odd spelling of the name, since it is used elsewhere.

On load, the "score" entry sets only Score. WaveScore stays at its default, so probably the running or wave score of a continued game starts out of step with the saved score. I'll assign both from the parsed value.

Tests should save a non-first weapon and restart, then continue a run with a stored score and check the score shown in game.